In the variable grid, the hex value column sits before the decimal value column, so users scan past hex to find the decimal value. Decimal should come directly after the address, with hex last, to match how people usually read and compare variable values.

Today the designer code for metroGridVariable adds three columns in the order ColumnVariableAddress, ColumnVariableValueHex, ColumnVariableValueDec. That order is what the grid shows by default, so hex is the second column and decimal the third. The fix is to swap the two value columns in the AddRange call so it reads address, decimal, hex. Setting DisplayIndex somewhere else would also work, but it would leave the designer order and the on-screen order out of step. Changing the AddRange order keeps the designer as the single source of truth.

What still needs a look is any code that reads cells by numeric index instead of by column name, or that fills rows with positional arrays through Rows.Add. Those spots would now put hex text into the decimal column, or the other way round, and probably have to be updated in step. A quick manual check should confirm that each column's header matches its contents and that editing a value still updates the correct column.